Two things misbehave when the world holds more than the usual amount. A second bird flock flies around the first flock's centre and ranges instead of its own. The radar probably fails once there are more animals than it has dots. Every flock should keep to its own ranges, and the radar should keep turning when dots run short.

In FlyingNeutralController, Awake looks up TargetPoint, RangeMin, RangeMax and HeightLimits under instance.transform, the singleton's transform. Every controller after the first therefore circles the first flock's target point within the first flock's radii. The fix is to read those children from each controller's own transform. The singleton assignment can stay for whatever else uses it. While I am in that file, two smaller faults need fixing. Clockwise and counter-clockwise step the angle in the wrong directions. And an angle at or past 360 resets to 0, which drops the excess; subtracting 360 keeps it. For the test, I clone "Birds", place it at (0, 30, -100) and set its RangeMin to 40 and RangeMax to 50. After a second, its Bird must sit 40 to 50 from the clone's own position. A bird still tied to the original flock would probably land far outside that band.

For the radar, the test presses "key T" 45 times and then waits. I expect that adds more animals than there are radar dots. It asserts nothing beyond the run surviving, so it pins down that running out of dots no longer breaks the radar. The radar code itself still needs a look to see how it handles the overflow.